With "delete from server" turned on, the periodic mail check stops repeating after a run that deleted mail. New mail that arrives later is never picked up. The check should keep running on its interval whether or not deletion is enabled.

At the end of a run, in both places where m_all and m_count are reset, the code sets fivec to 1 when server_CheckBox is unchecked, so the next Timer3 run can start. When deletion is on, it forces fivec to 0 instead. The intent was that mail_dele() re-arms fivec by setting it to 1 when it finishes. But if deletion has already finished by the time this reset runs, the 0 overwrites that 1. Timer3 then waits forever. This is probably why a run that deleted two mails never repeats. I still need to confirm in mail_dele() where and when it sets fivec.

The simplest fix is to leave fivec untouched when deletion is on and only set it to 1 when deletion is off. Whatever mail_dele() has written then stands. I'd rather not also set 1 in the checked branch, because that could let Timer3 start while deletion is still running. The same edit belongs in both reset blocks. A test should run once with deletion on and two mails, then add a third mail. It should tick Timer3 for NumericUpDown1.Value ticks and assert that ListBox1 holds only "three".